The goals layout no longer builds against the current core GUI library. Its start date picker asks for an initial value the picker enum probably no longer offers, and the file imports namespaces it probably no longer needs. The form should compile again and still pre-fill the start date with the current moment.

The designer code sets dtpStartDate.InitValue to DateTimePickerInitValueType.CurrentWorkingDayTime. The picker enum now seems to use a smaller, renamed set of members. Other layouts are moving from Today and StartOfCurrentDay to CurrentDate, from SystemDateTime and OneHourLater to CurrentTime, and from Null to None. So CurrentWorkingDayTime probably no longer resolves. I map it to CurrentTime, because that is the closest remaining member for a start timestamp, rather than CurrentDate, which would drop the time part. The catch is that I'm not sure the old member adjusted "now" to working hours. If it did, that adjustment is lost, and I should check how the picker resolves CurrentTime.

While I'm in the file, I drop the jalsaRen.Core.GUI.PropertyGrid and jalsaRen.Core.GUI.WorkflowBase usings. They probably point at nothing this file still uses, and I need to confirm the build stays clean without them. The remaining layouts still using old enum names need the same treatment. A test should open a new goal and check that StartDate is pre-filled with roughly the current date and time, not null.